In PurgeMatch, the local that holds the concatenated tag text is named reportData, and the extracted dictionary key is named noBoundaries. Both names mislead readers: reportData looks like a report's data object, which it is not. I want them renamed to say what they hold, consistently with the matching method elsewhere, with no change in behaviour.

PurgeMatch joins every captured group of the match into one string. It strips RTF markup from that string with rtfGarbageCatch and PurgeSubMatch. If the string starts with ";", it passes the rest to ReportManager.GetTranslatedString. Otherwise it takes a substring that drops two characters at each end and looks that substring up in dicTV. The variable reportData only ever holds the tag text, yet it reads like report data. The other PurgeMatch also uses currentReport.ReportData, so the collision confuses readers. noBoundaries describes what was removed rather than what remains, and what remains is the lookup key.

I rename reportData to tagText and noBoundaries to key. I do the same in the sibling PurgeMatch and in the comment next to rtfGarbageCatch that quotes the old concatenation line. This is a pure rename. The existing note still holds: an unknown key in dicTV throws KeyNotFoundException and aborts the fill, and I leave that alone. Existing fill tests should pass unchanged, covering both the translation tags and the data tags.